The ticket game's awards panel, and similar UI scripts across the project, silently skip their work when a serialized reference or the award list is missing. A prefab with an unassigned label, icon or panel then shows stale or blank UI and logs nothing, so wiring mistakes are found late and are hard to trace. These components should assume their required inspector references and inputs are present, so a missing one fails loudly where it happens. Behaviour with everything correctly wired should stay the same.

Right now TicketJBMainAwards guards nearly every access. UpdateAwardsAryInfoDependOnBetValue treats a null itemList as zero awards. The label-update loop skips any null entry in m_AwardLabels or m_AwardIcons. ShowAwards only toggles m_AwardsPanel if it exists, and only starts ShowThenComment when m_MainControl is set. ResultMode skips null labels. Each guard seems harmless, but together they turn a misconfigured prefab or a caller passing no list into a UI that quietly fails to update. The bug then shows up somewhere else, far from its cause.

I am dropping these guards rather than adding warnings or fallbacks. Every one of these references is required for the panel to do anything useful, so a null-reference exception at the exact line is the most direct signal. The same treatment applies to the message board, login panel, gladiator button, ticket game manager and Mario updater, so the codebase follows one convention. Not every check goes. ExplainBoardUpdate keeps its itemList null-and-empty check, and PushRegisterBtnUIEvent keeps an m_AccountInput check, though it drops its IGSIDLogin.Instance and m_PasswordInput checks.

There are edge cases to keep in mind. A null itemList now throws on Count, so the callers of UpdateAwardsAryInfoDependOnBetValue still need a look to confirm they always pass a list. ShowThenComment probably relies on m_MainControl, so a missing controller now surfaces inside the coroutine. A test should pin down two things. A fully wired panel still updates labels, icons, highlight colours and panel visibility exactly as before. A missing reference or null list raises an exception instead of doing nothing.